Trophies dropped when a crew member kills an enemy never reach the player's inventory. Crew kills should add the item just as other pickups do. Separately, the log should record the environment and the mod version at startup, so problem reports carry that context.

Today the startup path stores the instance in the AppDomain data and then hooks Tick and KeyDown. Nothing writes the mod version or environment to the log. Later in setup, ItemsFeature is built and its Drops gets an IsEnemyFighter predicate from the gang war AI. The crew, though, has no route into the inventory. A trophy from a crew kill is probably produced but then lost. The crew lives under gangWar and the inventory under items, and this place holds both. So I assign gangWar.Crew.GiveItem a lambda that calls items.Inv.Add. That keeps the Gangs code free of any dependency on Items.

The assignment need not come after items.Init(), since the lambda reads Inv only when it is called. For the log line I call Log.Environment(Ui.Menu.Version) right after the instance is recorded in the AppDomain data. A second copy that bails out early then logs nothing. A test should load Main in the play host, have a crew member kill an enemy fighter, and check that the trophy shows up in the inventory.